The snap-in's status callbacks check operation status under member names that differ from file to file (Completed, Success, PASSED, eSuccess and others). They need to match the SMOperationStatus members the SnapManager library actually provides, so the snap-in builds and waiting cmdlets see when operations complete, fail or abort.

In this callback the wait ends on three statuses. Completed sets pData.Completed with StatusOK true, Aborted or Failed set Completed with StatusOK false, and anything else only wakes the progress reporter. The trouble is the member names. The other callbacks across the snap-in compare against PASSED/FAILED/CANCELED, SM_STATE_*, CompletedSuccessful and so on, and these probably don't line up with the single SMOperationStatus enum the library defines. The shared names are OperationDone, OperationFailed and OperationAborted, so I'm mapping Completed to OperationDone, Failed to OperationFailed and Aborted to OperationAborted. The logic stays as it is, and the comment still fits.

I'm keeping this to a rename and not adding a shared helper. Each callback handles its result in its own way: some set pData, some only signal manualEvent, and the policy one releases on Done or Aborted but not on Failed. Other enum renames come along with it, including enumProtectionGroupOperation values, SnapInfoStorageType.CIFSShare, and a port that is now a string. A test should check that OperationDone gives Completed with StatusOK true, that OperationFailed and OperationAborted give Completed with StatusOK false, and that any other status leaves pData unchanged.